Each row collection in FDTypeList checks a different, loosely named document state before it lets rows into a read-only document or stays silent: DisabledEvents, LoadRawData, Filling, CreateViewOnly, CreateHostDocument or Design. What is wanted is for every collection to mean "the document is loading" by one shared loading state. The info-event severity names should also follow one lower-case convention (error, warning). Then all collections load the same way.

Right now this collection's NewRow refuses to create a row when the document is ReadOnly, unless DocumentStateMode is DisabledEvents. In that same state it sets raisEvent to false, so the cancellable before-new-row event is skipped. It also skips the empty post-Add block. Sibling collections do the same thing under other enum members, so a document being loaded only behaves right in some lists, depending on which member its loader happens to set. I'm collapsing these onto DocumentStateModeResult.loading everywhere rather than keeping the old members as aliases. Aliases would keep the ambiguity and let collections drift apart again. The InfoEventType members are being renamed to lower case at the same time, so the cancel path's Error becomes error here, and another list switches Warning to warning.

Whatever currently sets DisabledEvents and the other old modes still needs a look, because all of it has to set loading instead. Otherwise read-only loads will start returning null. A test should cover three cases. A read-only document in loading gets a row with no before-event. Outside loading it gets null. A cancelled before-event reports an error-type info event and returns null.